The MIDI input track no longer builds against the shared routing and binding types. Several members it relies on have been renamed. That includes those on the settings object, the channel links, the MIDI filter, and the binding-source interfaces it implements, so it no longer fits the contracts other sources already follow. The track should compile and satisfy those contracts again while behaving exactly as before. It should attach and detach device links the same way, apply the same channel mask rule, and report the same id, name, description and binding points. Until then the input track cannot be used at all.

Today the track's attach path walks every name from GetMidiDevices. For each one it asks settings.GetInputRouter for a router node and creates a ChannelLink. It sets the link's mask to _channelMask when the MidiChannelFiltering edition is present, and to 0xFFFF otherwise. It then adds the link both to the router's items and to _deviceHooks. After that it chains the filter to the hooks, the bindings to the filter, the target to the bindings, and the router to the target. Detach reverses this. It removes every link other than _mainSet from the router it came from, disposes it, and clears each stage of the chain. The logic is fine; the names it calls are stale.

The related types have moved on. The router lookup is now GetOrCreateBusOutput. The link's mask setter is SetSourceChannelMask, and the link reports the node it sits in through GetOwner, not GetSourceRouter. The MIDI filter is wired with SetParent, not SetHooks. MidiBindingSource already calls midiFilter.SetParent(binding), which matches this. The binding-source interfaces, IBindingSource and BindingSource, now declare their members under unclear names such as __nd289ea480e73ac87b084f36e and __n85c92a235eb4ba2cc6043d49. NamedSourceReference and MidiBindingSource already implement them under those names, so this class has to follow. The accessor for the child binding host is now GetChildHost.

I will not add shim methods under the old names, and I will not keep both spellings. The interfaces no longer declare the old members, so explicit implementations under them would not compile. Public aliases would only leave two entry points to the same data. The cleanest fix is to rename each call site and each implementation in place and leave every body untouched. The public display-name method becomes __n85c92a235eb4ba2cc6043d49, and the explicit IBindingSource member of the same name forwards to it. That is the same pattern NamedSourceReference uses, so the forwarding stays within the class and does not recurse through the interface.

There are a few things I must keep exactly as they are. The mask rule still passes all sixteen channels when the edition is absent. The filter over _deviceHooks.GetHooks() still skips _mainSet by reference, because the main set is reused across attach cycles and must not be disposed. On detach, removing a link through GetOwner().GetItems() has to reach the same node the link was added to at attach time. I should check that GetOrCreateBusOutput returns the node a link later reports as its owner. If it creates a fresh node on a repeat call, teardown would miss the link. The id string, the StringTable2 lookups, and the return values true, false, 0 and this stay the same.

Callers that used GetBindingSet, or that called the old interface members on this track, will need renaming too. I will search the project for those names rather than assume every caller has been updated. Other sources such as TransportBindings are being updated in step, so the whole binding surface should agree once the build is clean.

A test should attach a track with a couple of fake devices. It should check that each device node gains exactly one link, with the expected mask both with and without the filtering edition. It should check that the filter's parent is _deviceHooks. After detach it should check that those nodes are empty again, that the filter's parent is null, and that _mainSet survives undisposed. Through the renamed interface members it should assert the id prefix plus Name, the display name equal to Name, zero levels, and that resolving any path returns the track itself.